Tests in other classes need the same setup that the Jet tests already have: build a fresh temporary .mdb from a SQL schema, get the Jet connection string exactly as Start builds it, and open the main connection with a time limit. Today those helpers are private to the Jet tests and always use Lohn.sql, so tests for the social-insurance database (dbBsdKk) or for other forms either copy the code or cannot build their database at all. The helpers should be usable across the test project, and the schema file should be selectable.

The Jet tests have three private static helpers. NeueDatenbank pipes Lohn.sql from the base directory into sqlite3 to make a temp .mdb, appends any extra SQL from strDaten, and asserts exit code 0. ConnString reflects into Lohn.Start's non-public ConnectionString. MitDatenbank opens the connection as Start does, inside a task with a time limit, because a failure would show a message box and hang the run. The jobs tests also need a second database, dbBsdKk.mdb, built from its own schema, and they need the main database too. Since everything is private and Lohn.sql is fixed, that can't be done without duplicating the code.

I'll make the three helpers internal and give NeueDatenbank a second optional parameter, strSchema, defaulting to "Lohn.sql". Existing callers stay unchanged, and new callers can pass "dbBsdKk.sql". I considered moving the helpers into a shared fixture class. Keeping them on JetTests and calling JetTests.NeueDatenbank is the smaller step, and internal keeps them inside the test assembly. The doc comment should stop saying "the schema" and instead describe a schema file.

Callers elsewhere need to qualify the calls with JetTests. One caller can probably drop its own TVersion insert if the shipped schema already holds that unlocked row, but I still need to check that. dbBsdKk.sql has to be copied to the output directory next to Lohn.sql. Tests should pin down that a database built from dbBsdKk.sql opens with its seed rows and that changes to it are saved on commit.